When a sales allocation is saved with a new header, the ID returned to the caller is often an item or detail key instead of the new header's key. Callers need the generated header key so they can reload or reference the allocation they just created.

After the transaction commits, the method builds a one-element array for stringOutputResult from stringPrimaryID. That variable is overwritten on every SaveData call, so whatever ran last wins. When items or details are saved after the header, the caller gets a child key, and the comment above the code admits this. The header's generated key is probably what callers mean by "primary ID". stringAllocationID seems to hold it when a header insert happened, but I still need to confirm where it is assigned.

The smallest fix is to return stringAllocationID when it is set and otherwise fall back to stringPrimaryID. Updates without a header insert then behave as before. I prefer this to reordering the saves or adding a separate output slot, because callers already read element zero. The returned status still comes from the last save. Tests should cover two cases: a header insert followed by detail saves returns the header key, and a detail-only save returns the last key.